Every popup window and dialog copies the same five or six lines to load its prefab and attach it under the overlay panel. Any fix to how windows attach to the overlay has to be repeated in each one, and the copies can drift apart. Window creation should live in one shared place.

Right now each static Instantiate, including the one in Ins_PageDesign_SizeGuideSelectionDialog, does the same steps. It instantiates the prefab from Resources by path, looks up "PanelForOverlay" with GameObject.Find, reparents to it only when it is found, and then resets localScale to one and localPosition to zero. The same block sits in ADPWindow, AdminWindow, the message dialogs and many others. Only the resource path differs. I'll move the block into a static helper on PanelForOverlay that takes the path and returns the GameObject. Each caller then keeps its own GetComponent and setup.

The helper has to keep the current behaviour exactly. It should still tolerate a missing overlay by leaving the object unparented, and it should still reset scale and position after parenting. Every window that repeats the pattern needs converting, not just this one. A test should check that a created window ends up under the overlay with unit scale and zero local position.